The bagua divination panel sends requests to the server, but the client ignores three of the server's replies. The replies are the fortune-teller result listing which masters are present, the one-key divination control message, and the prompt asking whether a moved item should merge. As a result, divination results never show, one-key runs never play back, and the merge prompt never appears.

The command switch in SocketReceive already handles bagua messages such as BG_DJDL, but it has no cases for BG_DIVINATION, BG_ONEKEYCONTROL or BG_MOVE. When those arrive, nothing parses or dispatches them. On the sending side, BuGua sends command 1538 with a type. A non-numeric button name means one-key mode, which sets the one-key flag through MainClientUpdate.SetSatartOneKeyBG(true) and opens the StopPanel. Without a receiver, that flag is never cleared. BG_DIVINATION carries five ints (userid plus four presence flags) and goes straight to BaGManager.BuGResult. BG_MOVE carries five ints for BaGBagManager.setInosculation, then a string shown through ShowWarnFram5 with type 21.

BG_ONEKEYCONTROL needs care. Its first int is 1 while single casts are still arriving. In that case, as long as MainClientUpdate.GetOneKeyBG() is still true, I save the whole raw packet with SaveBuGuaMess(treaty, data) so it can be replayed in order. Otherwise I clear the one-key flag and start playback with SatartBuGTime, passing the following int as the per-cast interval in milliseconds. Argument order depends on C#'s left-to-right evaluation, the same pattern the surrounding cases use. A test should cover a 1 while one-key is active (queued, no playback), a 1 after stop (playback starts), and a 0 (flag cleared, interval read correctly). The manager methods probably still need checking that they exist with these signatures.